The credit-note reports, by client and by user, still read their filter from a combo box named clienteCB. The reports screen now exposes a single shared filter combo box, so these two reports must read the client or user picked there. Otherwise they no longer build against the screen or filter correctly.

Both credit-note builders take the selected item from clienteCB. The client report casts it with as Cliente, and the user report casts the same combo's item with as Usuario. If the cast yields null, null goes to ObtenerNotasCreditosByCliente or ObtenerNotasCreditosByUsuario as the id. Elsewhere the screen's controls are being renamed: the date pickers become FromDatePicker and EndDatePicker, and GetSelectedItem now falls back to FilterComboBox. So the old clienteCB reference is stale.

I'll point both lookups at FilterComboBox and keep the as casts and the null-to-(int?)null handling exactly as they are. That way "no client" or "not a user" still means all. I'm not routing these through GetSelectedItem, because keeping the direct property read is the smallest change. I should still check whether these builders run off the UI thread, since GetSelectedItem reads through the Dispatcher and a direct read may need the same. Tests should pin three cases: a selected Cliente passes its id, a selected Usuario passes its id, and an item of another type passes null.